A few local variables in the pitching code have names that hide what they hold. One is a two-letter abbreviation for the batting tutorial step. Another, in the routine that swaps in the newly equipped ball, is called as if it held the new ball prefab, but it actually holds the old stack of ball projectiles being torn down. This makes the code easy to misread. The names should say what the values mean, and gameplay must stay exactly the same.

In PitchNewProjectile, `bt` holds the value read from the game manager's `m_bBattingTutorial`. That value is the step number, not a flag. Steps 4 to 6 mix projectile types, with the first one always a coin, and every other step pitches only balls. Renaming `bt` to `tutorialStep` makes the `< 4 || > 6` check read correctly. I leave the manager's field name `m_bBattingTutorial` alone. It is read from several other places, and renaming it would be a wider change. The same local name suits the level-data and tutorial-screen code that read it, so they stay consistent.

In the ball-refresh routine, `newBallPrefabstack` is popped and every projectile in it is destroyed and re-initialised with `newBallPrefab`. So the name is backwards: it is the old ball stack taken from `m_ProjectileStacks[eProjectileTypes.BALL]`, while `newStack` is the replacement. Calling it `oldBallStack` matches `oldBall` and sets it clearly against `newStack`. Every use of it has to be renamed together: the Count read and the Pop in the loop. Nothing here changes comparisons, bounds or calls. Any test should pin behaviour down as identical: the tutorial steps still choose the same projectile types, and the ball stack still ends up the same size after a swap. Compiling cleanly is the main check.